Two built-in custom reports come out empty or unusable today: the attendance card and the workflow loan request report. The attendance card should list each attendance record for the filtered employees within the chosen date range, honouring the "manual records only" and "include unapproved vacations" options. The loan request report should show each selected request's loan details: loan type names, amount, monthly payment, how many months it takes to recover the loan, and the month of the last instalment. HR and payroll users rely on both to check attendance and to approve loans.

The attendance card class in the custom-report data source namespace and the loan request class under the WFRequest namespace both set up their inputs: filter criteria, the filter view, the request entities and the loan types. Neither class builds rows of its own, though. Unless the base class does something sensible, which I still need to check, these reports produce nothing useful. The fix is to override GetDataSource in each class and return a list of the matching built-in view rows, AttendanceCard and LoanRequest.

For the attendance card, the start point is FunctionsModule.GetTKAttendanceRecords for the cluster and property. I filter on StartDate before calling ToList. FromDate and ToDate are nullable, so a missing bound falls back to Date.MinValue or Date.MaxValue, and both bounds are inclusive. Everything after that runs in memory. That includes joining against FilterView on cluster, property and employee number, and comparing Record.StartDate.Date. The vacation check needs the date part, and probably would not translate to SQL cleanly. Keeping the simple range comparison on the database side limits what gets loaded.

The options behave as follows. ManualAttendanceRecordsOnly keeps only records with no StartDeviceNumber, meaning records keyed in by hand. A record with a VacationTypeCode is kept in two cases: IncludeUnApprovedVacations is on, or an EmployeeVacation of the same type and employee covers that day. A vacation with no EndDate counts as a single day, its StartDate. I load the property's vacations once and search them for each record. Grouping them by employee would be faster, but the lists per property should be modest, and a plain Any is easier to read. Rows are ordered by employee and start date. DateOut, TimeOut and HourDiff stay Nothing when the record has no EndDate. HourDiff is the total hours as a Decimal, so a shift that crosses midnight still gives the right figure. VacationTypeName and VacationTypeNameAlternate come from the navigation property, guarded against Nothing.

For the loan request, each request's RequestDetails is parsed into a LoanRequest extension through FillDetails. The loan type is looked up by LoanTypeID with SingleOrDefault, so an unknown id gives blank names through the null-conditional operator instead of failing. Duplicate ids would throw, which is acceptable since the id is a key. RecoveryPeriod is the amount divided by the monthly payment, rounded up, so a partial last instalment still counts as a month. A zero monthly payment gives 0 instead of dividing by zero. ToDate is the installment start date plus RecoveryPeriod minus one months. It is set only when a start date exists and the period is positive; otherwise it stays Nothing.

Nothing else in this file has to change. I should confirm that the view types carry every property I assign, and that FunctionsModule exposes the attendance query with this signature.

Tests for the attendance card should cover: inclusive date bounds and open bounds; the manual-only flag dropping device records; a vacation record dropped without a matching vacation and kept when the vacation covers the day, including a vacation with no end date; kept again when unapproved vacations are included; and a record without an end date giving blank out-times. Tests for the loan request should cover: exact division (1200 over 100 gives 12); a remainder rounding up; a zero monthly payment giving period 0 and no ToDate; a missing installment start date; and an unknown loan type giving blank names.